When printing text with a width but no height, the default box height comes out far too tall because it is in pixels, not page units. Printed images are also never released, so memory builds up. Text boxes should fit one line, and images should be freed after drawing.

When anchomm is positive and altomm is not, the code sets altomm to fuente.GetHeight(ev.Graphics.DpiY). That value is the line height in device pixels at the printer's vertical resolution. But xmm, ymm and anchomm go straight into a RectangleF in the graphics' page units, which are probably the default hundredths of an inch. On a high-DPI printer the box becomes several times taller than one line. The fix is to convert the pixel height into hundredths of an inch with 100 * height / DpiY. That keeps the rectangle in the same units as the other coordinates. I could change the page unit on the Graphics instead, but that would affect every other drawing call that shares it.

In the image branch, img is drawn and then left alone. It is probably loaded from a path for each call, so repeated print jobs hold GDI handles and may keep the source file locked. I wrap DrawImage in try/finally and dispose img there, so it is released even when drawing throws. img is not used after the draw, and tam comes from alto, so the value returned does not change. Tests should check two things. First, a text call with a width and no height produces a rectangle about one line tall. Second, after printing, the image file can be overwritten or deleted.